Navigation parameter keys in the device module ("DeviceInfo", "RemoveDevice", "NewDevice", "DeviceType") are typed as bare string literals at every sender and receiver. A typo on either side silently drops the value. We want one shared definition of each key so sender and receiver cannot drift apart.

In this view model, the remove-device path calls GoBackAsync with the removed DeviceInfo under the literal "RemoveDevice". OnInitialized reads its device with TryGetValue("DeviceInfo"). The bind page's view model does the same with "NewDevice" and "DeviceType", and the page that picks a device type sends "DeviceType". Because each key is written by hand on both ends, a misspelling fails quietly: TryGetValue returns false, DeviceInfo stays unset, and the bind page falls back to its current Filters with no warning. That kind of bug is hard to notice.

I'll route every key through a shared Constants class (REMOVE_DEVICE, DEVICE_INFO, NEW_DEVICE, DEVICE_TYPE), keeping the same string values. Then pages I don't touch here stay compatible. I chose constants over typed parameter wrappers because that is the smallest change and leaves AppNavigationParameters alone. The pages that receive "RemoveDevice" and the one that sends "DeviceInfo" probably live in other files, and those still need a look so no literal is left behind. A test should navigate with the device info and confirm that DeviceInfo and CanCheckUpdate get set.